The add-in reacts only to view activation, which refreshes the ribbon's scene list. The host's other events are never delivered to the add-in: document opened, closing, saving-as and changed, failures processing, application closing and idling. RevitHostEventRouter exists but is not connected, so the document session is never hydrated or reset as documents come and go. The view-state sync never sees a Project view model. The export page cannot reach the Project and Materials sections.

Now that the Project page exists, the add-in should be fully connected to these host events. It should also disconnect cleanly on shutdown.

Today OnStartup registers the document session services that RevitHostEventRouter needs. It then hooks only the host's Idling to RevitEventPump and ViewActivated to a private OnViewActivated handler. That handler asks RibbonScenePanelService to refresh for the newly active view and logs any exception. Its own comment says the router does this and more but was not yet in the build. ViewStateSyncService is built with a provider that always returns null, so bounds sync has no project to join. The comment on the DocumentSession registration still refers to the Project view model joining "once it is built".

The cause is simply that the pieces were left unconnected while the Project page did not exist. The shell now builds at start-up with the host event router on it, exposed as Events. Its heavy view models, such as export, project, material and floor plans, sit behind Lazy and are only made later. Resolving AddinShell during OnStartup therefore makes no WPF object, so I can take the router from it right away. The router probably does the ribbon scene refresh in its own OnViewActivated. That lets me delete the local handler instead of keeping two subscribers to the same event.

I want the wiring in one Subscribe method that takes a bool. The method attaches or detaches the same eight handlers: five on ControlledApplication (DocumentOpened, DocumentClosing, DocumentSavingAs, DocumentChanged, FailuresProcessing) and three on the UI application (ApplicationClosing, Idling, ViewActivated). Keeping both directions side by side in one method makes it hard for them to drift apart when a handler is added later. RevitEventPump.OnIdling stays subscribed separately. The router's OnIdling is a second, independent Idling subscriber.

For the view-state sync, I point its provider at the shell's CreatedProject rather than Project. Project is probably the lazy accessor and would force construction of the Project view model on the first sync. CreatedProject presumably returns null until the page has actually been made, so the sync keeps behaving as it does now until the user opens the window. That is worth checking in the shell. I also register the export page's project and material contexts as the shell's Project and Material, so the export view model and the Project page share one instance of each.

On shutdown the service lookup can come back empty, for example if start-up failed before Host.Start. So I only unsubscribe when Host.GetService returns a shell, and I skip it otherwise. The order stays as before: the pump's idling handler is removed first, then RevitEventPump.StopAll, then the assembly-resolve hooks. The class summary needs to describe the router routing the host's document and view events. It also needs to drop the claim that the shell is made on first click. I should still check that the router's handlers all have the delegate signatures these events expect.

A test should pin down that every handler attached at start-up is detached at shutdown, and that shutdown with no shell present does not throw. It should confirm that ViewStateSyncService gets null from its provider before the Project page is made and the project afterwards, without making the project itself. It should also check that the registered export project and material contexts are the same instances the shell holds.